The fly-fight stage test covers the flight along the track, the Keypad0 fly skill and the kill-monster step, but it never checks what happens when the server sends an air-fight speed notice. A sprint notice arriving through the game connection should make the leader sprint to the track's end. A later notice that ends the sprint should leave him standing there. The test should cover this so that breaks in the sprint handling show up.

Right now the scenario reaches the point where the attack command goes unanswered, delivers "op0", and moves on to the stage that ends the flight. The sprint path is never exercised. I want the notice to enter the way real traffic does, so I'll hand it to GameInstance.Game.PlayZone.OnGameProtocolReceived. It gets a SocketConnectEventArgs with CmdID set to TCPGameServerCmds.CMD_NOTIFY_AIRFIGHT_SPEED and bytesData set to the SCAirFightSpeedNotify serialized by DataHelper.ObjectToBytes. Setting leader.Action directly would skip the protocol dispatch, and that dispatch is part of what needs checking. A small static Notify helper keeps both sends readable. It also needs the AldaRix.Network and Server.Tools usings. I pass null as the sender, which probably works because the handler only reads the event args, but I still need to check that.

The first notice uses SubStage 1, TrackSpeed 100000 and TrackEndPos -1, which I read as "to the end." One frame after it, the test asserts that leader.Action is GActions.FlySprint. Then it keeps stepping frames until leader.Sampler.mIsSampleFinish is true, with a guard that fails once frame reaches 2000 so a stuck sprint fails the test instead of hanging it. Next, a TrackSpeed 0 notice ends the sprint, followed by a frame, and then the existing frame and the final-stage checks run as before. That way the later assertions also confirm that the flight's ending still works after a sprint.